The match test classes each keep their own copy of the code that turns a world point into a screen pixel for mouse and touch commands, and their own way of counting occurrences in said output. The copies can drift apart, and new tests would paste them again. Tests should share one definition of each.

Right now MatchTests builds its mouse command by calling Camera.main.WorldToScreenPoint and formatting x and y with the invariant culture inline. Match2DTests has a private pixel helper that does the same thing. MatchTests also has a private count that splits text on a part and subtracts one, while Match2DTests does that split by hand in one assertion. The invariant culture matters: without it, a locale with comma decimals would break the command parsing. Keeping that detail in one place is the real gain.

I'll put static pixel and count on the Play class, since every test already uses it and it already hosts find. Then I'll drop the local copies and the System.Globalization imports those files no longer need. pixel returns just "x y" so that both the mouse and touch callers add their own verbs. Behaviour should be unchanged, so the existing racket-hit, serve and CPU-sound assertions should keep passing as they are. Separately, the Program helper's repeated Touch setup is folded into a finger builder.